Several sprite effects misbehave, and there is no test coverage that would catch them. Stepped swing, zoom, fade and plot effects without ping-pong never show their final step: they jump back to the start too early. Declaring an id first without blur and then again with blur breaks rect, circle, sprite and text effects instead of giving a blurred sprite. Expired particles stay in the scene's sprite table, and a sprite removed from a SpriteTable can still be drawn. I want all of these fixed and covered by rendering tests, so scripts behave as written and long scenes do not pile up stale sprites.

Right now the stepped animations count one step short when ping-pong is off. The splot test shows this. It expects the sprite to be back at the first point, (10,20), at 1.1 seconds, even though the last point, (70,20), should still be showing then. Fade and the swing/zoom pair run through the same step logic, so they probably fail the same way. With steps=1, swing and zoom probably never reach their end offset or end scale at all. I will correct the splot expectation so that 1.1 lands on (70,20) and the wrap back to (10,20) happens at 1.6. I will also add two cases: a one-step swing plus zoom, and a two-step fade.

For the swing/zoom case, the sprite sits at (20,30) with end-off=(10,0), so at 0.6 its red centre should be at (30,30). The end scale is 2, so the red pixel count should sit near a doubled square. I will check it against a range of 225 to 289 instead of an exact number, because filtering blurs the edges. For the fade with steps=2 and delay=1, I expect mid-grey at 0.6, black at 1.1 and white again at 1.6. That third frame pins the wrap, which is the part that was wrong.

The blur bug comes from reusing an existing sprite. When an id already exists, the rect and circle effects take the update path and cast the stored sprite to MotionblurImageSprite. If the first declaration made a plain ImageSprite, that cast fails; a comment in the rect effect says as much. The fix is to reuse the sprite only when it really is a MotionblurImageSprite. Otherwise the effect removes the plain one from the sprite table and builds a fresh blurred sprite, treating it as a new entry. I prefer this to converting the sprite in place, because the two sprite types carry different state, and replacing the entry keeps the table consistent. The same guard goes into the image-sprite effect. The text effect probably needs it as well, and I still have to check its reuse path. The test declares each of the four kinds twice, the second time with blur settings, and checks that lime, blue and red pixels and a blue-ish text pixel all appear near their positions.

While I am in these effects, rect and circle each create a new Texture2D on every Setup and never free it. I will keep the last texture, dispose it when the next Setup replaces it, and dispose it in Dispose. The render post-process also builds a SpriteBatch on every call and never disposes it. A separate test checks that the device's resource count stays level from one frame to the next.

Particles with age=1 should disappear from scene.Sprites once they expire. Today they probably only stop updating and their "p__" entries stay in the table. The test builds a TimeScene and creates the particle effect through EffectFactory. It then advances PseudoGameTime over twenty-one updates and asserts that none of "p__0" to "p__29" remain.

A direct SpriteTable test covers Remove: add a visible ImageSprite, remove it, render into a cleared back buffer, and check that the pixel at (20,20) is still black. I suspect Remove drops the name lookup but leaves the sprite in the draw order. Whatever the cause turns out to be, this test fixes the behaviour I expect.